On the Posting Invoice screen a posting runs in the background, but nothing stops the user from pressing Posting again or pressing Post Laba Rugi while it is still running. That risks posting the same day's invoices twice, opening a second posting activity, or having the profit-and-loss posting break the run in progress. When a run fails, for example because the posting service cannot be reached, the user should see the error, and the failed run must not finish anything. Ledger postings must happen exactly once.

The posting form, ModPostInvoice, starts a background worker from btnPosting. It works through the day's invoices, sending post_invoice calls tagged with an activity_id from post_inv_activity, and reports through Bg_RunWorkerCompleted. Probably nothing guards the buttons while the worker is busy. A second click on btnPosting can either re-enter the worker, which throws, or start a second activity. btnPostLabaRugi can change shared state or the cursor and buttons under the running job. The completion handler also probably does not check e.Error. A failed run then either disappears silently or carries on to the success path and finishes the activity again.

I want the handlers themselves to refuse work while the worker is busy, with a busy check at the top of btnPosting and btnPostLabaRugi. Disabling buttons alone will not do, because a click can be queued before the disable takes effect, and tests click through the handlers directly. In Bg_RunWorkerCompleted I branch on e.Error first. I show its message, skip the stock posting and the "Posting completed" path, and call nothing that finishes the activity again. Buttons and the cursor are restored in either case.

The test needs some setup. Ten sales are back-dated by ten days in invoice_log, and the view is loaded for that day. Then Posting is clicked twice and Post Laba Rugi once. The test asserts exactly ten post_invoice calls for that date and a single post_inv_activity. It then calls the completion handler with a WebException and expects that message alone. post_activity_finish for the activity must still appear exactly once, so the failure adds no second finish. The expected message order for the normal run comes from the existing flow and still needs a check when I run it.